Yielding on WaitForPosition in a coroutine resumes at the wrong moment once a tween has completed loops, because the position target isn't handled as elapsed time including loops. For a 1 second tween, the midpoint of the second loop should be 1.5. The docs should agree.

Right now keepWaiting multiplies t.position by (t.CompletedLoops() + 1) and compares the product to the requested position. Scaling like that has no meaning for elapsed time. With a 1 second tween, halfway through the second loop gives 0.5 × 2 = 1.0, not the 1.5 a user would expect. The class summary also says 2.5f for that case, which is wrong too. The actual cumulative position is the position inside the current loop plus the completed loops multiplied by one loop's length. So I'll add t.CompletedLoops() × t.Duration(false), because the false argument probably gives a single loop's duration rather than the total. I'm leaving the t.active guard as it is. The comments on the class and on keepWaiting both need to describe the additive formula, using 1.5 as the example.

Edge cases: with zero completed loops nothing changes. For infinite loops the sum keeps growing, so any target can eventually be reached. Yoyo loops probably still count as full durations. A test should yield on position 1.5 for a 1 second, 2-loop tween and check that it resumes near 1.5 seconds of elapsed time, not about 1.0.